ConsumeCoin and ConsumeStone in ShopInit each repeat the same steps after a purchase attempt: show a shortfall tip if it failed, refresh the displayed money, and return the result. The duplication makes the two easy to drift apart. Behaviour should stay exactly the same, with only one copy of that logic.

Right now both methods call the matching ShopData.Instance consume method with an out parameter, left. If it returns false, they call ClickOnMe.Instance.TipShow with "COIN" or "STONE" and price - left. Then they call ShowMoney unconditionally and return the flag. The only differences are the ShopData call and the label. I'll move the shared tail into a small private helper that takes the result, the label and the shortfall. Each public method then becomes a single return statement. I'm not building a generic currency abstraction, because two call sites don't justify one.

One subtlety: I'll pass price - left as an argument in the same expression as the consume call. C# evaluates arguments left to right, so left is already assigned by the out parameter when the subtraction runs. The shortfall is computed even when the call succeeds, but it is only used on failure, as before. A test should check that a failed purchase shows the right label and shortfall, and that ShowMoney runs on both outcomes.